The main program no longer compiles against the current configuration library. That library now gives its probing modes, rigid body creation modes and function results different names, and this file still uses the old ones. Once it builds again, each call site should behave as before: the same probing-mode check, the same session-load error test and the same rigid body creation start.

Three places in this file use names the configuration library no longer defines. The feature display setup compares `GetProbingMode()` against `ProbingMode.STATIC` before calling `DisableFeaturesMoveObjectMode`. Session loading compares `LoadSessionFile`'s result against `FunctionResult.RESULT_ERROR` before clearing `mSessionChanged`. Rigid body creation starts with `RigidBodyCreationMode.STATIC`. The library now names these members `TouchProbing`, `Error` and `DetectFeatures`. Other files in the program get the same kind of update, for example `PM_NONE` becoming `NoProbing` and `PickAndPlace` becoming `OpticalProbing`.

I am only renaming; each condition keeps its shape. I could add aliases for the old names in the library, but that would keep two vocabularies alive, so updating the callers is cleaner. The risk is a wrong mapping. `STATIC` probing is probably touch probing, and the static rigid body mode is probably the one that detects features. I should confirm both against the library's enum definitions rather than guess. The comment above the probing check talks about static versus dynamic, so it may need rewording to match the new names. The real test is a clean build. Beyond that, I should check that a failed session load still leaves `mSessionChanged` set, and that touch probing still disables feature move mode.